The coroutines in ChangeMove have misleading or meaningless names. The loop started from Activate is called Scale, yet it only moves the object, and the single-bounce step is called Corut. Give both clear names so the bounce behaviour is easy to follow, with no change in behaviour.

Activate starts an endless coroutine named Scale. Inside a while(true) loop it runs an inner loop that, for j below i, yields on another coroutine named Corut. Corut is one bounce: a 0.5 s moveLocal to Move with easeInOutQuad, then a wait, and per its summary a 1 s elastic return, so 1.5 s per bounce. Nothing in this file scales anything, so "Scale" points the reader the wrong way, and "Corut" says nothing at all. I'll rename Scale to BounceLoop and Corut to Bounce, and leave the bodies alone. The existing summary comment already describes one bounce, so it fits the new name.

Both methods are private IEnumerators started by direct call, not by string, so updating the StartCoroutine call in Activate and the call inside the loop should cover it. I should still search the project for any string-based StartCoroutine("Scale") or "Corut", or for reflection, since a string lookup would fail silently. This is a pure rename. A test could pin the timing after Activate, but comparing behaviour in play mode is probably enough.